The census report code still reaches the security context through the old ApplicationCache namespace. That namespace is going away as the client types are consolidated under Velreto.Client, and the report classes need to build against the new layout. Mailing labels by org unit, and the sibling census reports, must keep fetching and formatting their data with a freshly generated security key on every server call.

Right now the mailing-labels-by-org-unit method calls GetMailingLabelsbyOrgUnit and then SetMailingLabelsByOrgUnit. Both calls pass a key from GenerateKey on the SecurityContext, which is pulled from ApplicationCache.Cache and cast to ApplicationCache.SecurityContext. The SecurityContext type and the Cache are moving into the Velreto.Client namespace. Once ApplicationCache is gone these references will not compile. The least risky fix is to fully qualify them as Velreto.Client.SecurityContext and Velreto.Client.Cache and leave everything else alone. I considered rewriting the casts into a helper, but that would widen the change. The group attendance sign-in sheet and mailing-labels-by-episode reports carry the same pattern and need the same edit. The report classes under Velreto.Client.Report also drop their old using directives and now cast to Velreto.Client.SecurityContext.

Behaviour should stay the same. An empty first table still returns the single "NOROWS" marker. Each server call still gets its own generated key, and FacilityID and FacilityName are still read from the XML attributes. A test should check two things: an empty result gives back exactly the "NOROWS" array, and a populated result goes through the Set method with the facility values from the params. Other files that still name ApplicationCache need a search before the old namespace is removed.